Across the scripts, unit vectors and plain colours are written out as literal constructors, such as new Vector3 (0, 1, 0) for "up" or new Color(0,0,0) for black. This hides intent, and it invites typos that still compile. The dog AI should express these directions by name so that readers see "up" and "forward" at once. Its behaviour must stay exactly the same.

In DogAI, TryToSpotPlayer aims one unit above the player's pivot by adding new Vector3 (0, 1, 0). StartIdleWalk builds a random yaw around new Vector3 (0, 1, 0). The chained branch then rotates new Vector3 (0, 0, 1) to get the bearing from world +Z. Each literal is exactly Unity's Vector3.up or Vector3.forward, so I swap in the named statics. The values are identical, so the spotting angle, the idle walk bearing and the destination inside chainLength of the pole don't change. The comments already talk about "one unit above" and "world +Z", and the names now match that wording. The same tidy-up goes into other scripts: Vector3.one in CanProducer, Color.black and Color.white in Pause.

I'm not adding helpers or constants of my own. The engine already names these vectors, and anyone reading Unity code knows them. Other literal vectors in DogAI that aren't pure axis units, if there are any, stay as they are. Because nothing changes numerically, the thing to check is that a dog still spots the player at the same angles, and that a chained dog still picks points within chainLength of the pole.